Checking out a drop-off order crashes the checkout screen. No recycle options are loaded for a drop-off, so it has no delivery radio group, yet the checkout code still reads the selected option whenever it decides whether to show the address section or whether the order is valid to submit. Drop-off checkout should work without that choice. Address visibility should follow the payment method's address requirement, and the delivery-option checks should not apply to drop-offs.

Right now `radioGroup.CheckedRadioButtonId` is read directly in three places. One is the visibility logic, where option 0 forces the address section visible and any other option follows the method's NeedAddress. Another is the validation block for every buy order that isn't a ClubcashWithdraw, which rejects -1, rejects option 1 with no userData when an address is required, and rejects option 0 with no userData. The third is another spot that assigns selectedId and never uses it. For a drop-off, `radioGroup` is probably null because no recycle options get loaded, so each of these reads throws.

I'll switch these reads to null-conditional access instead of adding a separate drop-off branch. With a null group, `radioGroup?.CheckedRadioButtonId` is a null int?, so comparing it to 0, 1 or -1 is false. That gives the behaviour I want. Visibility falls through to the NeedAddress path, and all three validation guards are skipped, so a drop-off isn't rejected for lacking a delivery choice. I need to update the comments to say this. Any other direct reads of `radioGroup` elsewhere still need a look. Tests should confirm that a drop-off with a null group doesn't throw, that it shows or hides the address according to NeedAddress, and that it passes these checks. They should also confirm that non-drop-off orders with a real group still fail on -1 and on the missing-address cases as before.